Opening an additional report of type Count or of type Date has no test behind it, and it probably fails in our test database today. The report's query picks each row's own latest transmittal and stage dates with APPLY, and the inner query also selects columns of the outer row. The count report should show, for each selected project, the number of tasks at each stage. The date report should list each task with its document, latest transmittal, status and its planned, forecast and actual stage dates. These reports are used in the field and need coverage like the other report types.

The report tests build their data with helpers such as AddProjects, which sets up two projects of client C1, P-1 and P-2, along with the rights to run and view reports. Each test then renders a report by name through ShowReport and compares the pipe-joined output. No test so far covers the additional reports whose type comes from parameter 43, where 1 means Count and 0 means Date. I expect those paths to break as soon as they run against the test engine, for a reason I can see in the existing APPLY test.

That test shows the limit. The engine turns OUTER APPLY and CROSS APPLY into something it can run, but only when the inner query selects its own columns. A CROSS APPLY whose inner select also returns the outer row's W.TASK_ID is, today, the example of a form that fails with an error naming APPLY. A date report has to do exactly this: for each task, take the TOP 1 transmittal of its document ordered by release date, next to values from the outer row. So the fix belongs in the APPLY rewriting. Outer items in the inner select list, including expressions over them such as W.PARENT_ID + 5, must resolve against the outer row, and this must also work when the outer side is a derived table rather than a plain table.

I will not add a special case to the report query to avoid APPLY. The report SQL is what runs in production, and the test engine is supposed to run it as written. Changing the query to fit the emulator would test something other than what users run. Forms the rewrite truly cannot handle, such as an inner query over its own nested derived table, should still fail with an error that names APPLY. A silent wrong result would be worse. I will move the APPLY test's failing example to that nested form, and the outer-items form becomes the passing case, asserting one row with TASK_ID 1, LOGIN_NAME "ann" and P 5.

For the report tests I want one fixture shared by both types. It adds a report config view with the given name and category 4, parameters selecting projects 1 and 2, and parameter 43 set to the type. It also adds level definitions for task code and document type, and one task per project in workflow team 1, whose REVIEW stage maps through the rule details to an IFR rule of credit. Task 111 on P-1 carries document D-111 and a task-rule row for IFR, with forecast finish 2026-02-01 and actual finish 2026-02-03. Task 211 on P-2 has only start dates and no document.

The edge cases I want the data to cover are these. The document went out in two transmittals, TR-7 and TR-8, with TR-8 released later, so the date report must show TR-8. Picking the first row instead of the latest would show up at once. Task 211 has no document, no transmittal and no task-rule row, so its columns must come out empty instead of dropping the row. That is why the Dates test checks that "|211|T-2|" appears at all. Task 211 also has forecast and actual start dates while task 111 has none, so the two projects fill different stage counts.

For Count, I pin the whole output string, with both projects and the count per stage column. For Date, I pin the full first row of task 111: its code, document, TR-8, status A, client reference C-5, planned start 01/05/2026, then planned finish 02/01/2026, forecast finish 02/01/2026 and actual finish 02/03/2026. For task 211 I only check that its row exists.